On the remittance screen, clicking Save or Delete can stop early without anything being written: the user lacks save or delete rights, the data check fails, or the user cancels the delete prompt. When that happens, the audit and remittance transactions the handler already started are left open, with their connections still held. The next save or delete can then fail or block. Every early stop should roll back and close that work, so the screen is left clean for the next try.

In tbrButtons_ButtonClick, the save and delete branches each have two early exits. Save exits when frmParent.ChurchIncomeRemittanceSAV is not 1 or when CheckData sets CkDataErrorInd to "Y". Delete exits when frmParent.ChurchIncomeRemittanceDEL is not 1 or when the user answers Cancel to the delete prompt. Each of these is a bare Exit Sub. By the time these checks run, the handler has probably already started frmParent.AudTx and frmParent.Tx on AudConn and Conn, and the normal path commits them later. So every early exit leaves both transactions and both connections open.

I want one small private routine that rolls back AudTx and Tx and closes AudConn and Conn. Each of the four exits should call it just before Exit Sub. I prefer this to repeating the rollback line at every exit, which is what frmStudentMgt and frmStudentResult do inline, because there are four exits here and the same pattern is being added to frmGenerateWeightBill. The routine wraps its work in a Try and shows any failure in a message box, so that a rollback error on an already-finished transaction does not break the handler. I still need to confirm where the transactions are opened, so that the routine is never reached before they exist.

A test should cover each of the four exits: no save right, a failed data check, no delete right, and a cancelled delete. After each, a normal save should succeed right away with no leftover open transaction or connection. A successful save or delete should behave exactly as before.